If an earlier setup run failed and left the detail box showing in place of the status label, clicking Uninstall with uninstall.ps1 missing writes the "Extract the complete ZIP first" message to a hidden label. The user sees nothing. The message should always be visible.

In the setup form's uninstall path, `Workflow.MissingFile(root, uninstall)` checks for the file. If it is missing, the code sets `status.Text` and returns. It never touches visibility. After a failed install, the form shows the `detail` text box and hides `status`, so this message lands on a hidden control and the user gets no feedback. The fix is to hide `detail` and show `status` right before setting the text, which is probably what the install path's missing-file branch already does. I'll check that branch to be sure. I want the swap done at this point, not by resetting visibility at the start of every click, so whatever the detail box holds stays visible until a new message replaces it.

The existing test clicks "Install or update" on a copy that lacks config.json. I'll extend it to reproduce the failed-run state directly: hide the status label that starts with "Extract", make the single TextBox visible, delete uninstall.ps1 from the copy, then click "Uninstall". The assertion then checks that the visible controls' text includes the uninstall.ps1 missing-file message. That pins visibility, not just the text.